Once the player is inside the elevator, it currently gets back its original walking speed of 3.5. Instead it should walk at 4 inside, with its look left free. The walk-in behaviour stays as it is: the outer button slows the player and turns its look to the buttons, and the buttons still fade in to the end.

The test named TheElevatorGivesThePlayerBackItsSpeedAndLookOnceInside spawns a Player whose NavMeshAgent speed is 3.5. Its summary says the outer button slows the player and aims its look at the buttons during the walk-in, then restores both once inside. The wanted behaviour replaces the speed restore with a fixed speed of 4 inside, while the look is still released. This probably comes from a change in the elevator's trigger or sequence data, which I still need to check in the other files.

Restoring the saved speed no longer fits, because inside the value is 4, not the spawn speed. I am renaming the test to TheElevatorSpeedsThePlayerUpAndFreesItsLookOnceInside and rewriting its summary. The speed assertion after entry should check 4, and it should be clearly different from the spawn speed of 3.5 so a plain restore cannot pass. The test should still check that the look is free and that the buttons fade in to the end.